Passing a path that ends in a directory separator slips past the "file name not found" check, because the extracted file name comes back empty rather than null. Such calls should be rejected up front with the same ArgumentException. Separately, the workspace/path lookup currently logs and swallows every exception. Only a missing workspace should be treated as a nonexistent path. Other failures should reach the caller instead of being hidden.

Where a file path is validated, the code calls System.IO.Path.GetFileName and only checks for null. GetFileName returns null only for a null input. For a path ending in a separator it returns an empty string, so that case passes the check and an empty name goes further down. I'll switch these checks to string.IsNullOrEmpty, in both places in this file and in the matching check in the sibling class, so every entry point rejects a directory-style path with the same "file name not found" message. Other callers doing the same null-only test still need a look.

The catch block that precedes the "path does not exist" check logs e.Message and e.StackTrace and then carries on regardless. That is intended for WorkspaceNotFoundException, since an unknown workspace really does mean the path does not exist. Any other error, though, is quietly turned into a misleading outcome. I'll keep the logging, let WorkspaceNotFoundException fall through as before, and rethrow everything else. I'm keeping the code's existing `throw e` form, which resets the stack trace. That is acceptable because the trace is already logged. Tests should cover three things: a trailing-separator path raises ArgumentException, a missing workspace still yields the not-exists result, and some other exception propagates to the caller.